The Windows form code in DescargaSAT.BI has local variables that are assigned but never read, which clutters the code and produces compiler warnings. They should go without changing how the form behaves: the company combo, the XML cell view and the XML search must work as before.

Three locals in the form are dead. In the combo setup, `arrayControls` is allocated with a size from `GlobalVar.GlobalEmpresas.Count()` and never used; the combo is filled by the `foreach` over the same collection. In the cell handler, `rowIndex` converts `clickedCell.RowIndex` to a string, but `xmlContent` indexes the row with `clickedCell.RowIndex` directly. In `BuscarXmlAdmin`, `fechaAuxInic` copies `dateTimePickerFechaInicial.Value` and nothing reads it. Nothing consumes any of these, so I delete them instead of finding uses for them. I am doing the same sweep across the other files.

The one real side effect is the `Count()` call. If `GlobalEmpresas` were null it would throw there, but the `foreach` right after would throw on null anyway, so dropping it only moves the throw past the `Items.Add("Selecciona")` call. Reading the picker's `Value` probably has no observable side effect either.

This is a cleanup, so a test only needs to confirm the same behaviour. The combo still starts with "Selecciona" and then lists the companies. Clicking a cell still loads the XML from column 16. The search still builds its parameter dictionary with the same keys. The build should no longer warn about these locals.